Asking the patient iterator for more IDs than the server has (for example five when only three patients exist) should simply return every patient that is there, in order. Nothing currently pins this behaviour down, so a regression could make profiling hang or fail on small test databases.

As far as I can tell from the scripted replies, PatientIterator.GetIDs pages through BEHOPTPL LISTALL. The first call has no argument and returns ID^name pairs. Each later call passes "??" plus the last name seen to get the next page. The end is reached when a page comes back empty. With a small database the loop has to stop on that empty page even though it has collected fewer IDs than requested, and it must not keep asking or throw. The existing profiling tests only cover the case where enough patients exist. So I want to nail down the short case without touching the iterator itself, unless the new test exposes a problem there.

The test uses the same Server.Context and Server.Replies setup as its neighbours. The first page gives 42^DOE and 43^ROE. The page after ROE gives 44^POE. The page after POE is empty. Requesting 5 should yield exactly 42, 43 and 44. This checks that paging continues from the last name across pages, that IDs come back in order, and that an empty page ends the iteration cleanly when the count is short.